The test harness cannot resolve the risk metrics grid yet, so there is no test coverage of how the program shows an account's derivative exposure. I want a test to be able to ask the desk for that grid and check that an open perpetual position shows up as the account's derivative notional.

TradingDesk builds a service collection that registers the pieces the grids need. The exposures grid has its source as a singleton and its view model as transient, and so do the watchlist pieces. Nothing is registered for risk metrics, so a test calling Get<RiskMetricsGridViewModel> would probably fail to resolve it. I register RiskMetricsDTOSource as a singleton and RiskMetricsGridViewModel as transient, mirroring the exposures pair. That way every grid a test creates shares the same data source, the way the program itself probably wires them, and each test still gets a fresh grid. Constructing the view model by hand instead would leave its dependencies out of step with the desk. The grid's other constructor dependencies still need a check to confirm they are already registered.

The test should place a short market order of 0.1 on BTCUSDT-PERP. It then waits for the row for that API key to show a positive DerivativeNotional. The value should fall between 0.1 times the fill price and 1% above that, since the notional is priced at the mark. The test stops the grid at the end.